Some parameters and locals across the client use terse or meaningless names: `pol` in the retention-banner update, `body2` in sign-in response handling, `a` for an aggressiveness level. This makes the code harder to read and review. They should have descriptive names, with no change in behaviour.

In MainViewModel, UpdateRetentionBannerAsync takes a RetentionPolicyDto parameter called `pol`. Its body uses it twice: once in the early-return null check alongside `current` and `retDays`, and once to compare each message's DownloadedUtc against WarningCutoffUtc. The abbreviation saves nothing and reads badly next to the doc comment, which speaks of "the retention policy". I'm renaming it to `policy`. The same cleanup applies to `body2` (now `auth`) and `a` (now `level`, which also matches the JSON field it fills) in ApiClient. It is a rename and not a restructure, because the logic is fine as it is.

Nothing observable should change. The zero-days rule, the deleted/spam exclusions and the catch that hides the banner all stay identical. Since this is a private method's parameter, only calls within MainViewModel can be affected, so probably nothing else needs editing. I'd still search for a named-argument use to be sure. No new test is needed beyond the existing banner tests still passing.